The new time-out flow on the phone client needs to play the "new round" sound when it moves to picking the next word. It has no music delay to pass. Callers of the multiplayer sound handler should be able to trigger the new-round sound without inventing a delay. Correct should accept an omitted applause delay the same way.

Right now `NewRound(float musicDelay)` on the sound handler requires a delay argument. The body only plays `sndCurtainUp` and never reads `musicDelay`. The host-side time-out state calls `NewRound(1f)`. The new client time-out state, in `OnMsgGoToPickWord`, just wants the curtain-up sound and calls `NewRound()` with no argument, and that won't compile today. I'll give `musicDelay` a default of 0f so both call sites work. This keeps one method and avoids adding an overload that would do the same thing. `Correct` gets the same treatment for `applauseDelay`, which it passes to `PlayDelayed`. A default of 0f plays the applause at once.

Existing callers that pass explicit values keep their behaviour. Since the parameter stays in the signature, calls that name it still bind. A quick check should confirm that `NewRound()` plays the curtain sound. `Correct` called without an applause delay should start the long applause immediately.